The reporting API has no way to tell new customers from returning ones. Sales and management want monthly counts that split customers who were set up in the month they were invoiced from customers set up earlier who came back to buy again. They use these to follow customer acquisition against retention. The data needed for this is not recorded today: there is no stored date for when a customer was set up. Clients should be able to ask for either count grouped by period, starting with monthly periods.

The customer table has no record of when a customer was set up, so nothing can tell a first-time buyer from a repeat one. I am adding a nullable `setup_date` column (timestamp without time zone) to `customer` through a migration. The `customerRepeatNewCounts` query compares that date with invoice dates and is grouped by `period`, with a `mode` of NEW or REPEAT. The column is nullable because existing customers have no known setup date. Those customers probably should fall into neither bucket rather than be guessed at. That matters for the test: other fixtures in this class already seed customers, and the existing test expects a `customerCount` of 3.

In the GraphQL tests I am adding a case that seeds two customers, CNEW and CREP. Each gets one invoice five days into last month. I write the setup dates with `ExecuteSqlInterpolatedAsync` after `SaveChangesAsync`, which is why the test file now needs the `Microsoft.EntityFrameworkCore` using. CNEW gets a setup date in that same month. CREP gets one a year earlier. Setting the column in raw SQL keeps the test tied to the column the query reads, whether or not the entity maps it. I use last month relative to today rather than a fixed date, and explicit invoice ids 9301 and 9302, so the test does not collide with other seeded invoices.

Both queries go in one request under the aliases `n` and `r`. The assertions check that there are no errors. Each result must hold exactly one bucket, with id equal to the month formatted as `yyyy-MM-01` and value 1. `Assert.Single` is the deliberate part: it requires exactly one bucket. The value of 1 also checks that a customer counted as new is not also counted as repeat in the same month, and the reverse.